The Building entity classes mark their database column mappings with Welririx.Core.Data.DbColumn, a project-specific attribute. These mappings should use the standard System.ComponentModel.DataAnnotations.Schema.Column attribute instead. Then the mappings follow the common convention, and other tooling that understands data annotations can read them without depending on a custom attribute.

Right now two members use the fully qualified Welririx.Core.Data.DbColumn attribute to set their column names. AccessItem maps to "ACCESSID". ApplicationDetailTypeKey maps to "APBLDGAPPLDTLTYPEKEY" and is also the only entry in KeyFields. I want to switch both to the standard Column attribute with the same column-name strings, and add a using for System.ComponentModel.DataAnnotations.Schema so the short name resolves. I'll keep the full namespace out of the attribute itself, so the `[Column(...)]` lines stay short.

The risk is whatever reads these attributes. The persistence layer currently looks for DbColumn, probably by reflection. I still need to check that it now recognises Column, or recognises both for as long as both are in use. If it doesn't, the mapping silently falls back to the property names. That could be especially bad for the key column used by KeyFields. This probably spans other entity files and the core data code too.

I should also confirm that no other type named Column is in scope through the existing usings, or the name becomes ambiguous. A test should check that AccessItem and ApplicationDetailTypeKey still resolve to ACCESSID and APBLDGAPPLDTLTYPEKEY.